Code throughout the game reaches its shared managers in two different ways. Some places write `MonoSingleton<GameManager>.Instance` or `Singleton<SceneMgr>.Instance`, and others write `SceneMgr.Instance` directly. The long generic form makes the task-tracking and scoring code noisy and hard to scan. Conditions such as the pass checks in the kill handler end up wrapped around repeated boilerplate.

I'd like every manager access to read the same short way, through the manager's own type name. Behaviour must not change: task progress, pass checks, level loading and game-state changes should work exactly as they do now.

Right now the kill handling in ScoreMgr reads the game manager through `MonoSingleton<GameManager>.Instance` at every step. It checks whether a task exists, records target and boss IDs into `taskInfoCurrent`, and bumps `killNum` for non-player deaths. It broadcasts `onTaskInfoChanged` and returns if there is no task. Then it runs the switch over `taskType` to decide `isPass`. The final-level check compares `Singleton<SceneMgr>.Instance.CurrentScenes` with `totalLevel`. The logic is fine. The difficulty is that each condition carries a long generic prefix, so the actual comparisons are hard to read.

The same pattern is spread across GameCtrl, GamePanel, the success panel and MainMenuePanel. MainMenuePanel already mixes the two forms: it calls `SceneMgr.Instance.LoadGameingScenes(...)` right next to `MonoSingleton<GameManager>.Instance.maxPasstLevel`. That shows the short form already compiles and is in use. The inconsistency is the real problem, more than any single line.

I'll use `GameManager.Instance`, `SceneMgr.Instance`, `TankMgr.Instance` and so on. This works because the static `Instance` on the generic base is reachable through the derived type's name. It is the same property on the same closed generic type, so the result is identical. I considered caching the manager in a local variable at the top of the kill handler, which would shorten things further. I prefer not to. It would change the code's shape only in this method, and everywhere else would still use the direct form. A uniform textual substitution is easy to review and cannot alter control flow. I also don't want to add wrapper properties or helpers, since that would be a new surface for a purely cosmetic need.

The main edge case is GameCtrl's deliberate `Instance != null` read. Its log text says it must stay, probably because touching `Instance` forces the manager to be created before the game starts. The shortened form still reads the same property, so any lazy creation in the base still happens. Beyond that, I need to keep every condition exactly as it is. That includes the `<` comparisons in the pass checks, the `limitTime` case sharing the kill-number check, the early return when `taskInfo` is null, and the `CurrentScenes < totalLevel` branch. The comments stay untouched. I also need to make sure each manager really derives from the matching singleton base. If one doesn't, the short name won't resolve, and the compiler will say so.

This substitution has to be applied across all the files that use the long form, not just ScoreMgr: GameCtrl, GamePanel, the game-over success panel, MainMenuePanel, and whichever others still use the generic prefix. I'll search the project for `MonoSingleton<` and `Singleton<` followed by `>.Instance` to catch them all. Class declarations such as `ScoreMgr : Singleton<ScoreMgr>` must be left alone.

Tests should pin down that behaviour is unchanged. Killing listed targets and bosses should grow `taskInfoCurrent` as before, and non-player kills should increment `killNum`. Each task type should flip `isPass` at the same thresholds. A passed level below `totalLevel` should still fire `gameOverEvent` with true. A clean compile is the first gate, and a playthrough of one level of each task type confirms the rest.